When a command in the Communicator fails or cannot be sent, the per-command wait handles are not all cleaned up. Stale handles stay in their dictionaries under that key. Every failure path should release both the send and the response handles for the key, so nothing leaks or collides on reuse.

The catch block in Execute logs the failure through SMTraceUtility.Trace. It then calls KillResponceWaitHandle(key) and returns null. The send handle stays in its dictionary, and the existing comment says so plainly. The non-sent path also has a gap. When _nonSentCommandCount reaches 3 or more, it throws an ApplicationException with exceptionMessage, and the response handle for that key is probably never removed. In both cases a later command that reuses the key, or simply a long-running session, can meet leftover handles.

I'll call KillSendWaitHandle(key) next to the existing response cleanup in the catch block and fix the comment to match. Before the throw I'll call KillResponceWaitHandle(key). I still need to check whether the send handle is already gone at that point. I'm keeping the cleanup inside each failure path rather than in a broad finally block, because the success path probably still needs the handles. A test should force Execute to throw and push a command through three failed sends, then assert that no handles remain for the key.